The personnel form's designer initialization has redundant explicit casts to object when it sets default values on editor controls, such as the disability percentage field and the housing radio group. These casts add noise and make the setup code harder to read. The goal is cleaner initialization with behavior left exactly as it is.

In the form's component setup, txtPorcentajeDiscapacidad.EditValue gets a zero decimal built from an int array, and optVivienda.EditValue gets false. Both values are wrapped in ((object)(...)). EditValue is typed as object, so the compiler boxes a decimal or a bool into it without help, and the cast changes nothing. It is a verbose pattern typical of designer output, and here it only clutters the code.

The fix is to drop the casts and keep each value expression as it is. The decimal stays built with new decimal(new int[] { 0, 0, 0, 0 }) rather than 0m, so the initializer itself does not change. Since the boxed values are the same, the runtime type seen by data binding to "Personal.PorcDiscapacidad" and "Personal.TipoVivienda" is still decimal and bool. No other file needs to change. A quick check that both editors still show their defaults and bind correctly is enough; there is no new logic to test.